The test class keeps a private one-line SpinWait helper that wraps the framework's spin-until with a 30-second timeout. Its name shadows System.Threading.SpinWait and hides what the wait really does. The wait should be written out directly, with unchanged test behaviour.

Right now the test that loads the plugin and waits for "Update scheduled" in LogText calls a private static SpinWait(Func<bool>) helper. That helper just forwards to System.Threading.SpinWait.SpinUntil with TimeSpan.FromSeconds(30). It shares its name with the framework type, and that is probably why its own body has to spell out the fully qualified System.Threading.SpinWait. A reader of the test cannot see the timeout without jumping to the bottom of the class. I will inline the call at that one site, keep the same condition and the 30-second limit, and delete the helper.

I could instead rename the helper. But it wraps a single framework call, and the call site I know of is the only one I plan to touch. Before deleting, I still need to check that nothing else in the class uses SpinWait. Behaviour stays the same: the assertion still passes LogText as its message, so a timeout still shows the captured log.